The editor tab type that shows a file with syntax highlighting has an unreadable name, FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA. Every signature that takes such a tab, including the suggestion initialisation in this form, is hard to read and hard to search. It should have a descriptive name that says it is the highlighted document tab. Nothing about how the tab or the suggestions work should change.

In this form, VorschlaegeInitialisieren and VorbereitenUndInitialisieren both take a `quelle` typed as the opaque FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA. VorbereitenUndInitialisieren passes it on to OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP, which copies the text, selection, cursor, language data and lines out of it. The only clue to what the type is comes from the tab-creation code, which builds one when the file extension is in SyntaxHighlightingFiles. I am renaming it to HighlightedDocumentTab. The type is not changing, so every reference has to follow in the same step, and a partial rename would not compile.

These signatures take the new name. So do the OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP and WortVorschlageHolen parameters, the AnalyseUebergabe and AnalyseDatei aliases, the casts in the replace routine, and the typeof and `is` checks where tabs are created. Other files that refer to the type probably need the same edit, and I still need to search for them. I'm keeping the alias names rather than rewriting their users, because that keeps the rename mechanical. There is no behaviour to test. A successful build, plus opening a highlighted file and getting suggestions as before, is what needs to hold.